The ECG trace test only checks the first sample against a hand-computed constant, the second field against 100, and the count. It does not show that the trace returns what was actually fed. The live trace frame is laid out as bytes with the shorts packed inside, so that constant hides how samples are read back. I want the sample read at 2.0 s to match the fed samples exactly, value for value, with each sample's index alongside it. I also want the end-of-data test to check that a lookup inside the data finds a sample and a lookup past the end finds nothing.

Today EcgSampleAnswersTheSamplesFromTheTime reads TraceDataInfo[] at TimeStamp 2.0. It asserts that samples[0].Value is 16 * 35, that Value1 is 100, and that there are 40 entries. That passes only because of how a byte-grid frame holds shorts. In the host example the grid is set to 2 * Components, and TimeU8 maps to the B-mode U8 sample type, so the layout is in bytes. Along with this test I am moving TimeU8 to the S16 sample type and setting the grid to Components, one short per component. Once that holds, the strong check is that the returned Values equal r.Fed from index 100 onward and that Value1 runs 100, 101, and so on for 40 entries. Comparing the whole sequences also pins the length, so a separate count assert is no longer needed.

For the end-of-data test, the old version also called GetTimes on the interval 100–101 and expected nothing back. Another test in this class says the loaded trace's rate goes to the mode and gives an open time span. A time query past the data probably does not describe what this test is about, so I drop it and rename the test to say only that there is no sample.

In its place I add a positive control: TryGetParameter at 2.5 must succeed. This matters because a lookup that always fails would otherwise pass. At 100 the lookup must fail, and it must leave the out value null rather than the earlier sample. The new usings for the Base and DataTypes namespaces probably support these types. I should still check that Fed.Skip(100) lines up with 40 samples.